While splitting a check, a user can select an order line and choose to share it with other checks. Today that sharing path is not exercised end to end. The shared item should be divided evenly: each chosen check carries its half of the price, and each check can then be paid and closed at its own total. Without this, split bills come out wrong at the table.

The existing tests in this class cover splitting a check and paying each part. They do not cover sharing one detail line between checks. The scenario I want is this. Order the burger (101), which comes with its cheese, and the fries (102). Tender once. Pick up check 1 and enter the split screen. Select detail line 3, the fries at 3.00. Issue ShareDetailItem. On the multiple selection dialog, pick check indices 0 and 1. Then save the split checks. Check 1 should total 10.75: the burger, the cheese and half the fries. Check 2 should total 1.50. Paying each at exactly those amounts should leave Due at 0.00.

Share has to raise a MultipleSelection request, so the test asserts that "? Request MultipleSelection" appears in the printed output. From the posted checks it pins down both subtotals, the 1.50 payment and a zero Due. A related case probably needs the same care. Selecting a detail line and then voiding should act on the selected line and not the last item. I'll cover that separately in the void tests. Beyond that, I still need to check how an odd cent would be divided when a price doesn't halve evenly.